The tests for functions 33 (child DTM list / set addresses) and 34 (device addresses) of module DTM 014 do not exercise those functions the way a user does. They only tell the DTM the screen changed, then read and write the address XML directly. Because of this, nothing checks that the address grids actually show the child device and the live list of sub-devices, or that editing a cell and clicking the screen's apply button changes the child's tag and address. I want both tests to go through the real screens so this whole path is covered.

Today both tests in ModuleAddressTests bypass the screens. The function 33 test calls ((CWBaseDTM)dtm).ActiveX.OnActiveXChanged(true, 33, "gui"). It then reads AddressData, waits for the expected Device element, and writes an AddressDataUpdate XML with newTag PT-43 and newAddress 5. The function 34 test does the same for 34. It waits for ONLINE, reads DeviceAddressData, and posts a DeviceAddressDataUpdate with newAddress 7. Finally it polls command 7 on the child until it sees byteArray "0701". This proves the DTM's data path works. It proves nothing about the grid the user sees, or the menu actions that commit an edit. A broken column binding or a dead button would still pass.

The frame already offers screen-level driving: ShowScreen starts a screen on its own UI thread with a callback for the texts it showed, and there are OnScreen, EditCell and Click. So I'll add a small helper, OnTheScreen. It opens the function's screen the way the frame does, runs the user's steps, and always closes the form and joins the thread in a finally block. A failed assertion inside the steps must not leave a UI thread hanging into the next test in the PfdcpTool collection. The helper returns the collected texts so the test can assert on what the grid displayed. I'm going this way rather than keeping OnActiveXChanged plus XML, because the point is to pin the user-visible behaviour. Building the update XML by hand is exactly what hides grid bugs.

For 33, the user edits row 1's TAG to PT-43 and ADDRESS to 5, then clicks menu_field_control_dtmaddress. The write to the child is probably asynchronous after the click. So while still on the screen I wait until the child's FDT parameters contain the new tag, and only then close. I'll put the waiting in a reusable Until that polls every 200 ms for up to 20 seconds, replacing the copied deadline loops. After closing, the texts should include the grid row "HART device | PT-43 | 5". The existing parameter assertions on fdt:tag and slaveAddress stay in place.

For 34, the user edits row 2's ADDRESS to 7 and clicks menu_field_control_deviceaddress. Then I connect the child and wait for command 7 to report 0701, still on the screen, so the device isn't torn down too early. The grid should list the gateway's cmd 84 sub-devices: the module row with maker Dordevel+Quadalio and tag MOD-3, and the PT-42 row. I match those with StartsWith, because the trailing columns (long address and the like) aren't something I want to fix here. The maker name probably comes from LBFBIOModuleconfig.ini, which I'll note in a comment. Row 2 being PT-42 follows from that order.

The explicit wait for ONLINE goes away. EditCell and Click with 30-second timeouts should only succeed once the screen has loaded its live data. That's worth checking if the test turns out flaky. The test names and the class summary need rewording: the old names talk about writing XML and "commands 7 and 6", but the user path writes by command 6 and reads back with 7.

The tests should pin down three things. The grid shows the child and the sub-devices. A user edit plus the menu click reaches the child as tag/slaveAddress or as the polling address. And the screen always closes, even when a step fails.